The code that converts a property's type in the property settings view model is hard to read because local names do not match what they hold. The item-property database object is still named after UDO, the variable for the matched property value is called a "property", and the newly created value and its translations use bare names ("value", "valuetrans") that break the usual tmp-prefix style. Please rename these locals, and the comment that mentions one of them, so each name says what it holds. Behaviour must stay exactly the same. Similar naming slips elsewhere in the view models are being tidied in the same pass.

When the selected property's type is changed, this method creates an NcBusinessOneInterfaceItemModel and builds several database helpers from it. It loads the item rows that use the property through GetByPropertyCode. For the "c" type, it then looks for an existing selectable value whose German title matches the item's text exactly. If none is found, it creates a new NcDoNCPROPERTYVALUE, saves it, adds it to tmpPropertyValuesDict, and saves one NcDoNCPROPERTYVALUETRAN per language. After that it points the item row at the value, saves the row, and removes the row's free-text values. The logic works. The trouble is that several of the names describe something other than what they hold.

The helper for item properties is typed NcDbNCITEMPROPERTY but named tmpDbUDOITEMPROPERTY. It sits right next to tmpDbNCITEMPROPERTYVALUE, tmpDbNCPROPERTY and the others, which all follow the NC naming, so the UDO prefix makes a reader look for a different table. I'll rename it to tmpDbNCITEMPROPERTY and update both of its uses, the GetByPropertyCode lookup and the final Save of tmpArtikelEigenschaft.

tmpSelektierterProperty holds an NcDoNCPROPERTYVALUE, never a property, and that is confusing in a method where tmpSelektierteEigenschaft is the actual property. It becomes tmpSelektierterPropertyValue. The freshly created value is called "value", which reads badly and is easy to confuse with the contextual keyword used in property setters. It becomes tmpNeuerPropertyValue. Its translation, "valuetrans", becomes tmpValueTran, in line with the tmp prefix the rest of the method uses. The comment saying the value is stored before its translations so that value.Code can be their parent key has to name tmpNeuerPropertyValue instead, or it will point at a name that no longer exists.

I'm choosing a plain rename over anything more ambitious. I could extract the "find or create value with translations" block into a helper, but that would mix a structural change into a naming cleanup and make the review harder. This pass only makes names honest. The order of saves and deletes, the case-sensitive German match, and the dictionary bookkeeping all keep their current form.

The risk in a rename like this is collisions and missed references. tmpNeuerPropertyValue must not clash with the foreach variable tmpPropertyValue. That loop has ended before the new value is declared, and the names differ anyway. I still need to check that nothing else in the enclosing scope is already called tmpDbNCITEMPROPERTY, tmpSelektierterPropertyValue or tmpValueTran. Every former use of value has to move to the new name: the Save call, the assignment to tmpSelektierterPropertyValue, the dictionary Add, the UPropertyValueCode in each translation, and the dictionary indexer where translations are appended. If one were missed, the build would fail rather than misbehave, but a search over the whole method is cheap. The related files get the same kind of cleanup: lCurrentITemCategories, lStaticKateogrie, pCat, mAllItemPlatformesDict, the _ToAdd loop variables and propertyvaluetan. mAllItemPlatformesDict is a field, so any other reference to it in its class probably needs updating too.

Since behaviour should not change, a test should pin down the conversion outcome rather than the names. Converting a property with items that use free text should reuse an existing value when the German title matches exactly. When there is no match, it should create one new value with one translation per language the item had, each pointing to that value's code. The item row should end up referencing the chosen value's code, and its free-text rows should be gone. A property with no item rows should leave everything untouched.